The details grid colours a row when its description contains one of the phrases that ForgroundColorConverter looks for. The held-up and oven-full messages come from the language dictionaries, though. Nothing checks that each translation of those messages still contains one of those phrases. If someone rewords a translation, or adds a language, the highlighting can silently stop working in that language. I want the test suite to fail when any held-up or oven-full text in any of the five languages stops containing a phrase the grid highlights, so the problem is caught before release.

The test class has one test today. It walks up from the base directory until it finds RotoCycle.sln and then goes into 006_RotoCycleUI. It collects every key that the C# and XAML sources look up through FindResource, SetResourceReference or DynamicResource. It then asserts that each of English, Italian, German, French and Spanish holds a non-empty entry for all of those keys in its dictionary under the "Langauges" folder. That covers keys that are missing. It says nothing about what the texts contain. The highlighting in simulationdetails.xaml.cs depends on content: ForgroundColorConverter lower-cases the description and checks Contains against a set of literal phrases.

I want a second test in the same style. The folder walk and the XAML namespace are now needed twice, so I'll move the root-finding into a small UiFolder helper. The x namespace becomes a static field instead of a local inside the loop. The existing test keeps the same behaviour; only where those values come from changes.

For the phrases, I could copy them into the test, but then the test would drift from the converter in exactly the way I'm trying to catch. So I'll read the converter source instead. I'll cut the text from "class ForgroundColorConverter" to "ConvertBack" so only the Convert body is scanned. Then I'll pull every Contains("...".ToLower argument with a regex and lower-case it. Scraping source is fragile, so I'll assert the match count is exactly 10. That way a reformat or an added phrase fails loudly instead of quietly shrinking the list.

The keys to check are the held-up and oven-full entries: OvenTime_CycleHeld-Up, OvenTime2_CycleHelpUp, WaitTime_CycleHeld-Up, CoolTime1_CycleHeld-up, Cooltime2_CycleHeld-up, DemoldTime1_CycleHeld-up, DemoldTime2_CycleHeld-up, DemoldTime3_CycleHeldUp and PreOvenTime_Ovenfull. Their spellings are inconsistent, for example "HelpUp", mixed case and missing hyphens. I'll copy them exactly as they are, because the lookup is by exact key.

For each language I'll load the dictionary into a key-to-lowercase-text map. I'll collect every highlighted key whose text contains none of the phrases, prefixed with the language name, and assert that this collection is empty. The failure message then lists every offender at once. If a key is missing from a language, the dictionary indexer throws instead of reporting it nicely. The first test already covers missing keys, but only for keys the UI looks up, so these keys probably need a quick check there too. ToDictionary will also throw on duplicate keys in a language file. That is a reasonable failure, but worth knowing about. What this test pins down is that every language keeps a highlightable phrase in each of these nine messages.